On Mono, a row that the user starts in the grid's "*" row and then leaves without typing anything does not behave as it does on Windows. This happens when the user clicks another row, or when the current cell moves back onto the "*" row. Windows quietly drops such an empty row. Mono should drop it too: no error message, no blank job added to the single-machine table, and the row count unchanged.

Today the Mono new-row workaround treats every pending row the same way. On a mouse-down on another table row it calls EndEdit and then commit, and it only cancels the row through bs.CancelEdit if commit fails. In RowEnter on the "*" row it always commits the row just left. An untouched row is therefore pushed into the table or refused with a message, when Windows would simply drop it. I'll add a check for untouched rows: the editing control holds no text, and every non-auto-increment column of the last DataRowView is empty when converted with ToString. I'll also add a shared drop routine that cancels any cell edit and then calls bs.CancelEdit. Mouse-down drops an untouched row before EndEdit, so an empty cell never reaches validation, and it reuses the same drop when a commit fails. RowEnter instead defers the drop with BeginInvoke, because cancelling in the middle of Mono's current-cell move would probably upset the move. The handler for leaving the grid for another control needs the same treatment. Its lines are only partly in view, so I'll look at them.

The test starts from one job, "1 A 4 1". It begins an edit on the "*" row and then raises OnMouseDown on row 0. It asserts that there are no messages, that the jobs are unchanged, that RowCount is 2 and that the current row is 0. It then repeats the case by moving the current cell from row 1 to row 2.